When an actor's spec has no matching record in UnitSheet2, the code that attaches sub-characters while loading the actor, and the matching cleanup in the removal path, throws a null reference exception. The whole load or remove operation aborts. Actors without a unit sheet entry should load and unload normally and simply get no attached sub-characters.

In both places, the record comes from UnitSheet2.Find. In the removal path it is found with actor.getSpec(). The code then builds the two-element wcChr and wcElm arrays straight from GetText07/09 and GetText08/10. Find can probably return null for an unknown spec, and dereferencing it throws before the loop runs. In the removal path that means a lookup miss can leave the actor in the actors dictionary, or skip the rest of the cleanup after the loop. That depends on what follows, which I should check.

The smallest fix is to guard the construction itself. If entity is null, both arrays become empty. The existing loop over wcChr.Length then does nothing, and no per-element checks have to change. I could return early instead, but that would also skip whatever comes after the loop, and the actor itself still needs to be loaded or removed. Both sites must get the same treatment so loading and removal stay symmetric. A test should load and then remove an actor whose spec has no sheet record and confirm that neither step throws and that the actor is gone afterwards.